Several names in the list view's selection and input code say the wrong thing. A selection flag called Focused is only an alias for the anchor-update bit. The check-state routine and the context-menu routine carry unrelated names, and a setter is lowercased. Readers misjudge what mouse-down selection does. The code should name things for what they do, with no change in behaviour.

In mouse-down handling, when an item is hit and itemSelectionMouseToggle holds, the code calls ComputeSelectionChange with SelectionFlags.Focused | SelectionFlags.Selected. In the SelectionFlags enum, Focused is defined as AnchorUpdate. Its comment ("moving the focus moves the focus target") is misleading, since the bit only updates the anchor. Focus itself has a separate FocusUpdate bit, which ResetOthers combines with AnchorUpdate. I drop the alias and spell AnchorUpdate here, in the group-header MouseFocus branch, and in the mouse-up path for ItemBeforeDrag and ItemBeforeSelection. The value is the same, so selection behaviour should not move. I could instead point Focused at FocusUpdate so the name matches, but that changes behaviour, and this is meant as a cleanup.

Removing Focused breaks every remaining use, so I still need to search the project for other references. Alongside this I rename the check routine that is oddly named SelectionFlags to ChangeCheckState, ArgumentChecks to ShowContextMenu, and setCheckState to SetCheckState, updating callers and comments. It is a pure rename, so the main check is that the build compiles. A test should pin down that a click, a Shift-click and a Ctrl-click still give the same selection, focus and anchor as before.